When lines are copied onto a VAT-exempt document type (RAC, PRR, RAW, KRAW), or when the company is VAT-exempt, they keep their original VAT rate. Lines added by hand on such documents get rate 0 and "zw". Copied lines should get the same treatment, so the exempt document does not carry taxed lines.

The loop that runs after lines are copied goes over ds_dane's rows and indexes Grid.Rows with the same counter. For each row it looks up the product via mTowary.id and CzyJest(), then refreshes colGtu. It never touches the VAT columns. So colV and colVat keep whatever the source document had. Since DodajC gives new lines rate 0 and "zw" on these types, new lines and copied lines do not match.

I'll put the fix in this same loop. Inside it, I check whether typ_Dok.Skrot is RAC, PRR, RAW or KRAW, or whether mDanePodstawowe.ZwolnienieZVAT is set. If so, I set colV to 0 and colVat to "zw". I should probably mirror DodajC's condition exactly rather than invent a new one. Totals may need a recalculation afterwards, and that still needs a look. A test should copy a line with a 23% rate onto an RAC document and check that the saved line has 0 and "zw".